The test host sets up the app only partway. It runs the application's OnCreate, then builds a bare MainActivity and marks it current by hand, so the launcher screen is never created or resumed the way the real launcher does it. Tests that depend on the screen's content view, its main layer layout or the dialog layer have to rebuild that setup themselves or cannot run. The host should start the app the way the launcher does, with the launcher screen actually created and resumed.

Right now AppHost starts the server, points WELLELOR_API_BASE at it, and calls AutoHost.Start, which runs OnCreate on the main thread. It then does `new MainActivity()` on main, passes it to SetCurrentActivity, and keeps it in its own Activity property. That activity never runs its create or resume path. Because of this, nothing the screen sets up at start exists, including the main layout in the layer service. The intro-video test therefore builds a WellelorMainLayerLayout and calls SetMainLayout by hand. A dialog test would also find no content view to attach the dialog layer to.

My fix is to call started.Launch() so AutoHost creates and resumes the launcher screen itself. Activity then becomes a read-through to Host.Activity, so there is one source of truth and no second instance. I'm not keeping the manual SetCurrentActivity call, because it would keep both code paths alive. The intro-video test can cast ILayerService.MainLayerLayout instead of setting its own layout. Tests should check several things: the current activity is MainActivity, the main layout is WellelorMainLayerLayout, a styled dialog shows inside a layer whose parent is Activity.ContentView, and a section item draws its title and image.